The toast popup's auto-close timer keeps firing every delay milliseconds after the popup is shown, even once the popup is gone. It should fire once to close the toast and then stop, so no repeated callbacks linger after each toast.

Right now the ToastPopup constructor creates a System.Threading.Timer with both due time and period set to the parsed delay, and never keeps a reference to it. So TimerCallback runs again every delay milliseconds for as long as the timer lives. Each run checks MopupService.Instance.PopupStack.Contains(this), so a repeat probably does no visible harm. But nothing stops the timer, and an unreferenced Timer can also be collected before it fires at all, which would leave the toast open.

I'll store the timer in a field so it stays referenced, pass Timeout.Infinite as the period so it is a one-shot, and dispose it at the start of the callback. Dispose on a disposed timer does nothing, so the null-conditional call is enough. The existing PopupStack check still covers a toast already closed by a tap or the background. A test should confirm the callback runs exactly once.